MessageBuffer's public members carry cryptic short names such as cf, cj, cm, zv and zy, so anyone reading the header-parsing callers has to look up each one to know what it does. These members should be renamed to descriptive names that match their documented behavior, with every caller updated and no change in behavior.

This file collects the To, Cc and Bcc header values by repeatedly calling MimeCodec.FindHeaderField on a copy of the message. After each match it calls MessageBuffer.cf(tmail, pb) to move the buffer past the matched field, then resets pos and pb to zero. The name cf says nothing about that. Elsewhere in MessageBuffer the other short names have the same problem: zv is the cursor offset, zy is the bytes remaining, cj moves to the next line and cm finds the blank line that ends the header. I'm renaming them all to match their doc comments. cf becomes Advance, since it steps the cursor forward by a count.

I'm renaming in place rather than adding wrappers or keeping the old names alongside. The redundant cd() method duplicates the zw property, so I'll remove it. Any callers need a look to make sure they move to the property. Each rename has to reach every caller. Here that means the three loops, and other files use the same pattern. Behavior must stay identical, so the existing header-extraction tests should still pass unchanged. The key check is that a message with several To, Cc or Bcc fields still yields all of their values in order.